When a Conventus integration import builds its mapping, the prioritized primary object for each converted setup is recorded with the wrong setup type: it takes the type from the surrounding info rather than from the item being converted. Its sub-objects, which share the same resource OID, get the item's own type. The primary object should carry the item's type so the mapping stays consistent.

Right now the code creates a dbDataExchangePrimaryObjectPrioritized from dataConvertInfo.Oid, dbExternanResource.OID and dataConvertInfo.ItemOrder, but passes info.SetupType as its type. A few lines later m_PersonGroups.ConvertMapping is called with dataConvertInfo.Oid and dataConvertInfo.SetupType for the same resource OID. The comment says the primary object and its sub-objects all point at the same persisted resource. So whenever info.SetupType differs from the item's SetupType, PrimaryResourcesPrioritized gets an entry whose type disagrees with its own sub-objects. When the two types happen to match, the bug does not show.

The fix is to take SetupType from dataConvertInfo, like the Oid and ItemOrder arguments to that constructor. I would not change ConvertMapping to use info's type instead: that would spread the mismatch rather than remove it. I am also adding a DataExchangeType alias for DataExchangeItemIdEnum at the top of the file. Any use of it elsewhere in the file still needs a look. A test should convert an item whose SetupType differs from info's. It should assert that the prioritized primary entry and the person-group mapping both carry the item's type and the same resource OID.